Our freeform-building services pass an editing-type value of 1 to BuildFreeform and AddNodes under a name that says "auto". In the Office enumeration, 1 is the corner editing type, so the name misleads anyone reading the curve code. The names should match what is actually passed.

Every freeform builder here declares MsoEditingAuto = 1 and passes it to BuildFreeform alongside MsoSegmentLine = 0, and all but the loop-arrow and shape-trail services also pass it to AddNodes. In Office's MsoEditingType, as I understand it, auto is 0 and corner is 1. So these shapes are already built from corner nodes with straight segments, which is what the polygons, triangles and sampled curves need. The Taiji comment already says smoothness comes from point density. The bug is only in the name. A reader could wrongly think PowerPoint smooths the nodes, or might "fix" the value to 0 to match the name and change the geometry.

I'll rename the constant to MsoEditingCorner and keep the value at 1 in this file and in the sibling services, updating each call site. Keeping the value is deliberate, because the output must not change. The loop-arrow and shape-trail services pass a literal 1 to AddNodes, and I still need to decide whether to route those through the constant too. Nothing observable should change. The check that matters is that generated freeforms keep the same node count and corner nodes.